Report headers print the from/to dates by cutting the first ten characters out of the date's culture-formatted text. In cultures whose date part is not ten characters long, the header shows part of the time or a truncated date. Dates should always print as the culture's short date, with no time.

Right now the date for param_fromdate and param_todate comes from FromDateEdit.Value.ToString().Substring(0, 10), and the same for ToDateEdit. ToString on the boxed DateTime produces the current culture's general date-and-time text, the short date followed by the long time. Cutting it to ten characters only works when the culture writes the date in exactly ten characters. With shorter patterns such as "1/5/2024", time digits leak into the header. With longer patterns the date gets cut off. If the text were ever shorter than ten characters, Substring would throw. The better fix is to cast the value to DateTime and call ToShortDateString. That keeps the culture's own format but drops the time entirely, with no guessing about length. I'm not hard-coding a format string, because the existing comments say output should follow the current culture.

This form sits behind DBNull checks, so the cast only runs when a value exists. Some other report forms call the same code without that guard. There the cast would throw on DBNull, and probably did before too, through ToString and Substring. That still needs a look. The same pattern appears in many report forms across the Stock and Invoice namespaces, so all of them need the same change, and the old comments describing truncation need rewording. A test should set a culture with a short date pattern like en-US and confirm the output is exactly the short date, with no time text.